The comments in the inventory kit form and its sibling forms still point at the form's partial files by their old numbered suffixes: ".6's ExitSystem", "FrmInventoryDis.4.cs:676", "FrmInventoryAdj.3.cs" and so on. The partial files now carry descriptive suffixes such as Load, Save, Calculate, Events and Records, so these pointers no longer lead anywhere, and a reader cannot find the code a comment cites. Every such reference should name the file it means today, keeping the cited member names and line numbers, so the cross-form explanations can be followed again. Behaviour must not change.

This form's code is full of comments that explain one step by pointing at another part of the same class or at a twin step in a sibling form. They say ".6's kit list", ".4's _BeforeAction", ".5's Convertitem_Reduce", or give a path with a line number such as FrmInventoryDis.4.cs:251-258. These were written when the partial files were numbered. The partials now have descriptive names, so every numbered reference is stale, and the line-number citations name files that no longer exist.

For this form I can work out the mapping from the members each comment names. The popup steps, ExitSystem, ProcessKit, UpdateComponent, ThreadCtrl and the handler list from GridViewPaintTab to ThreadCtrl belong to the old .6, which is now Events. _BeforeAction, _SaveMTKIT and _SaveMTDISASSY belong to the old .4, now Save. Convertitem_Reduce, InsertPrintPrice and Calculate_Grid belong to the old .5, now Calculate. This form's own field comments also show that .3 becomes Load and .7 becomes InvoiceNo. I edit each comment by hand and not with a blind search and replace, because the same digit means a different part in each form. For FrmInventoryDis, .3 is Load, .4 is Records and .5 is KitStock. This form's .4 is Save and its .5 is Calculate. FrmInventoryAdj.3 becomes FrmInventoryAdj.Load.

Several sentences mix both forms. One example is the stock-posting comment, where this form's .Calculate steps are "line for line FrmInventoryDis.KitStock's" IssueStock and UpdateLocationStock. In that comment, .6, .4 and .5 must become .Events, .Save and .Calculate for this form, and FrmInventoryDis.4.cs becomes FrmInventoryDis.Records.cs in the same paragraph. The flag remarks also need care. ".6 checks bTransactionOk, .4 and .5 dkk" has to become ".Events checks bTransactionOk, .Save and .Calculate dkk", or the explanation of why _UpdateItemCost copies dkk into bTransactionOk stops making sense.

Some references stay as they are. FrmInventoryDis_VS2010_ is a piece name, not a numbered suffix. FrmInventoryTR.Designer.cs:1592 and FrmMain.9.cs:650 are left alone here. I keep the cited line numbers: the files are probably renamed with their contents unchanged, so :510, :676, :627-628 and :261-286 should still land on CheckPendingChanges, ConfirmPendingChanges, the delete step and the cost spreading. I still want to open each one and confirm this. If any partial was split or reordered during the rename, the number would need updating too.

The same fix is needed in the other forms' field and handler comments, and it has to be consistent across them. In the sibling form that reads CboWarehouse, the cross-reference to FrmInventoryKit.4.cs:120 must become FrmInventoryKit.Save.cs:120, which matches the Save name I use here. FrmInventoryKit.5.cs:76-97 must become FrmInventoryKit.Calculate.cs:76-97. FrmInventoryDis's BackColorChanged comment should call ToolBarButtonClick part of .Load. I also need to search the remaining files, the ones I am not editing in this pass, for any leftover pattern of a dot followed by a digit and "'s", or a digit followed by ".cs".

Only comments change, so the build and runtime behaviour stay the same. A useful check is a small script or test that finds every "Form.Part.cs" or ".Part" reference in comments and asserts that the named partial file exists. For the ones with line numbers, it should also assert that the cited member appears near that line. After this change, no bare numeric suffix should remain.